Moving a column in a data grid breaks it. After a column is dragged or moved to a new position, its caption, its editor and field settings, and its paste target still come from whatever occupied that position before. Finding a column by its caption also gives the wrong column. Moving a column past the end of the list fails instead of placing it last. Each column's caption and field settings should stay with the column wherever it sits. Record grid settings should also fit the same customisable setting model as ordinary grid settings.

Today the column settings collection treats a column's position as the key into everything else. `FindColSetting` walks positions 0..Count and compares each title row's cell at that same position with the caption. The grid's caption building and `FieldSettingAt` do the same with the display column number. `MoveItemTo(AFrom, ATo)` only removes and reinserts the list entry. After a move, the title cells and table field settings stay where they were, so every position-based lookup now points at a different column's data. The fix is to route each lookup through the column setting's `Index`, which stays attached to the column. That way the caption, title cells and field settings follow the column.

In this collection I make `FindColSetting` iterate the column settings themselves and read title cells at `LCol.Index`. I add a `MoveItemTo` that takes the item, removes it, and inserts it at `ATo` clamped between 0 and the post-removal `Count`, so an oversized target appends. The index overload delegates to it. Reordering the title cells and field settings alongside the list would be the other option, but keeping them fixed and indirecting through `Index` is simpler and leaves the stored layout untouched. The grid then needs a position-to-`Index` mapping for captions and `FieldSettingAt`, and paste handling must use `GetColSetting(col).Index` too.

Separately, `GSPDBRecordGridSetting` now derives from `GSPDBCustomGridSetting`. This lets GEPS subclass it the way it subclasses the ordinary grid setting. I give it a flattened `FieldSettings` across all record settings, probably for code that walks field settings uniformly. Tests should move a column and check that its caption, `FieldSettingAt`, and `FindColSetting` by caption all follow it. They should also check that a move to a target past the end lands last.